A building that is not allowed on dry ground can still be put down when the cursor's middle sits on grass and one of its corners is on sand. The placement check should cover the building's whole footprint, so that such a building cannot be placed straddling sand.

Both cursors check the footprint by sampling the terrain at the middle and at the corners. In HandCursor and in BuildingCursor's checkAble2Ground, the corner offsets come from the bounds of the taken object's own collider, through takenObject.GetComponent<Collider>(). That collider probably does not match the building's real footprint, for example because it is smaller or shaped differently. The corners then land inside the grass patch, and the press gets placed over sand. I mean to measure width and depth from the cursor's child collider, found as "checkIfPlaceableCollider", so that the sampled corners match what is actually being placed. That collider needs to exist on both cursor prefabs, and it probably has to be sized from the taken object. I still need to check that the part of the project that sizes it works for this case.

The test extends the journal scenario where the FruitPress is already placed and rotated to 90 degrees. It sets ableToDryground to false and picks the press up again with AButton. It then moves the cursor to 51.3, 31.3, where the middle is on grass and a corner is on sand, and presses AButton again. The test should pin down that no "FruitPress (Building)" appears on screen and that the press keeps a parent, which shows it is still held by the cursor.